The special nun zombie has no regression test covering her scream. What the test should confirm: a player within her range is slowed and takes damage before her melee can reach him, and he hears the scream. A player well outside that range feels nothing, and killing her clears the slow. Without this, a break in the scream would likely go unnoticed.

The other tests in this class follow one pattern. They spawn a zombie kind with Meet, run frames through EngineLoop, and assert on the player's ZS_Health and on TestGame.Errors being empty. I'll write a matching test for ZombieSpecialNun. She spawns 12 units away, which is past her range of 8. After some frames I check that the player's CharacterControl.SpeedModifier() is exactly 1 and his health is still 100. I then move her to 4 units away, run more frames, and expect the modifier below 1 and health below 100. Four units is probably short of her melee reach, so any damage at that distance should come from the scream.

Audibility matters too. I'll look up a "ScreamSound" child on the player and require that its AudioSource volume is above zero. That child name is an assumption about how the scream is wired, and I still need to confirm it in the nun's code. The last edge case is her death. After nun.Health.Remove() and a couple of frames, the slow must end and the modifier must return to 1, so a lingering debuff counts as a failure. The test finishes with the usual errors check.